When a DSTV file ends right after a block header such as BO, AK, KO, SL or KA, with no EN line, the reader hangs and never returns. It should stop at the end of the file and return what it has read, so holes already parsed are kept. Separately, counter-sunk hole tidying should not record the same hole for removal twice.

Each block-reading loop, including the mark reader that uses GetNextBlock(markTypes, out scribeType) and the hole loop on BOBLOCK, runs while foundData is true. Inside the loop, an if guards the work, probably on whether another line could be read. Its inner branches either process data or set foundData from GetNextBlock. When the guard fails, nothing touches foundData. It stays true, so the loop spins forever at end of file. The smallest fix is an else on that guard that sets foundData to false in every such loop. That ends the loop the same way a missing next block does. I prefer this to reworking the loop structure or adding sentinel checks elsewhere, because the loop condition then stays the only exit.

In TidyCounterSunkHoles, the inner scan can match more than one following counter-sunk hole for the same index i, so i can be added to holesToRemove more than once. The list is probably used later to remove holes by index, so a repeated index could remove the wrong hole. I add i only when it is not already there. A test should, for each of these headers as the last line with EN stripped, run the read under a timeout, check that it finishes, and check that exactly one hole is returned.